The generated row-view properties use a partly qualified `ComponentModel.DisplayName` attribute. That name can bind to the wrong namespace, or fail to compile, when some other `ComponentModel` namespace is in scope relative to `BaseTypes.*`. The display-name attributes should always resolve to the framework's `System.ComponentModel` type, whatever namespaces sit around them.

The row-view properties here, `LFLDST01_FIELDEXPRESSION` and `LFLDST01_VALUEEXPRESSION`, carry `<ComponentModel.DisplayName(...)>`. VB resolves that partly qualified name against the enclosing namespace chain under `BaseTypes.PS.LFLD` and the project's imports before it reaches `System`. If something named `ComponentModel` exists anywhere along that chain, the attribute binds to it, or the reference becomes ambiguous. The same pattern appears in the sibling row views for BEMERLIDBER, CONTEXT, AKTIONBER and FEGRU, so every one of them has to get the same treatment.

I'll write the full `Global.System.ComponentModel.DisplayName` path. Adding an `Imports` alias would also work, but it still depends on lookup order, and it adds a file-level edit to code that looks generated. The display strings stay exactly the same, so the captions do not change. A test should read `DisplayNameAttribute` through reflection or `TypeDescriptor` and assert that it still returns "FIELDEXPRESSION" and "VALUEEXPRESSION".